The document form still puts ids and codes into its SQL by joining the values onto the query text. This applies to the policy or claim lookup, loading document items and the cost-centre split, the name lookups, and reading a tax's rate. Most other forms and registers are moving to passing such values to the database as separate query parameters. This form should do the same. Then every lookup builds its SQL the same way, and values go to the database as typed values, not as text pieced into the statement. What the form loads and shows must not change.

Today this form builds each lookup by adding a value straight onto the SQL string. The policy and claim lookups do this with idObjekta. The item and cost-centre loads do it with idDokument. The small name helper appends Convert.ToInt32(id) to whatever upit it gets, and the tax-rate read appends komPorez.Sifra(). This works, but it goes against the direction taken elsewhere in the project, where the same DbSelect.Select and DbSelect.ExecuteScalar calls take the value as an extra argument and the SQL refers to it as @p0. I want this form to follow that convention so no query here is made by splicing values into text.

The way to do it is already used in the other places, so I'm not inventing a new helper. Each query keeps its text with @p0 where the value used to go, and the value is passed after the table name for Select, or after the SQL for ExecuteScalar. I could build each query's SQL text some other way, but that would leave this form unlike the rest for no gain. The "Stavke" and "Raspodela" table names and the column lists stay exactly as they are, so the grid bindings are not affected.

The name helper needs some care. It gets a query prefix from its callers and used to end it with the number. Now it ends it with "@p0" and passes the converted id. That only works if every upit passed to it ends right where a value belongs, such as after "= ". I believe that is true, because the number used to go in that same spot, but I still need to check each caller. The early return for null or DBNull stays, so the placeholder is never used without a value.

For the tax rate I'll pass Sifra(komPorez), the same value the item already stores in stavka["Porez"], instead of the text form from komPorez.Sifra(). If no tax is chosen, the old code would have produced broken SQL. With a null parameter the query should simply find no row. The validation just before, which returns false, probably rules that case out already, but I'll check it covers the tax combo.

A test should open an existing document and confirm its items and cost-centre split load as they did before. It should create a document for both a policy and a claim and confirm Polisa, Steta and Partner are filled in. For the commission document type on a policy, Partner should come from Broker. It should also check that the partner and insurance name labels show the right text, and that saving an item picks up the correct PNP rate for the chosen tax.